The game has only three store achievements: defeating Mad Donna, hearing the whole world-map song, and touching Herr Metal as he runs away. I want two more. "WHERE'S THE SPRITE FLICKER?" is for having more than 20 sprites onscreen at once. "HIGH ROLLER" is for earning a 3-UP in Bonus Chance. Each should work like the existing ones. It counts as earned only when the store unlock actually succeeds, so a failed unlock is retried on a later check. The three existing achievements must keep working exactly as they do now.

Right now this file holds MaterialGirl, NorvoRia and TouchedHerrMetal. Each one sets ID, Name and Description in its constructor. Each Earned method checks a single GameManager flag and, only if it is set, calls SteamHelper.UnlockAchievement(ID). It returns true only when that call reports success. Because the unlock is attempted on every call while the flag is set, a caller that polls keeps retrying, and while the store layer returns false nothing ever reads as earned.

I want this file to hold the IAchievement contract plus the two new achievements. The three existing classes move unchanged into their own file in the same namespace, GameEngine.Achievements, so they still resolve the interface without extra usings. The interface stays small: settable ID, Name and Description strings and a bool Earned(). I document on it that Earned both tests the condition and tries the unlock, because that side effect is easy to forget when reading a call site.

SpriteFlicker uses EnemyHandler.OnScreenEnemies.Count as its measure of sprites on screen. It only counts on-screen enemies, not every drawable, and that is the easiest thing to check cheaply each frame. The comparison is strictly greater than 20, so exactly 20 does not trigger it. That matches the "More than 20" wording in the description, and I note the boundary in a comment so nobody "fixes" it to >=. HighRoller checks GameManager.PlayerGot3Up. Both follow the same shape as the old classes: a local earned flag, the condition, then the unlock call on this.ID.

The repetition does suggest a single flag-driven class that takes a predicate. I am keeping one class per achievement anyway. It matches how the existing ones are written and registered, and SpriteFlicker's condition is not a plain boolean flag. I also leave the retry-on-failure behaviour as it is, and say so in the doc comment, rather than caching a success locally. The store should stay the source of truth.

Other things need to line up before this compiles and works. AchievementManager probably needs SpriteFlickerID and HighRollerID constants, and the new achievements have to be added wherever the manager builds its list; I still need to look at that. GameManager needs a PlayerGot3Up flag that Bonus Chance actually sets when it awards a 3-UP. EnemyHandler needs a static OnScreenEnemies collection with a Count. The Steamworks and GameEngine.Enemies usings come along with this file, and I should check that Steamworks is really needed here.

A test should pin the boundary: with 20 on-screen enemies, SpriteFlicker.Earned returns false and makes no unlock attempt. With 21 and a succeeding unlock, it returns true. With 21 and a failing unlock, it returns false, and a later call tries again. For HighRoller, a false PlayerGot3Up returns false without calling the unlock, and a true flag follows the unlock result. The three moved achievements should keep returning the same results as before.